When a user sends a buddy invite or acknowledges ("cheers") a photo from the post detail screen, the change only shows on that screen. Other screens showing the same photo stay stale until reload. The app should remember which photo was just invited or acknowledged so other views can show the new state.

The post detail view model calls the invite and acknowledge endpoints. When the response StatusCode is 200, it sets IsInvited or IsAcknowledged on postDetailViewModel and swaps the button image. For acknowledge it also increments AcknowledgeCount. All of that state lives only on this one view model instance. Any other page that lists the same photo, probably a feed or grid, has its own copy and never hears about the change. The simplest way to bridge that, consistent with how the app already seems to use App for shared state, is to record postDetailViewModel.Id in a static App field right after the successful call: FriendedPhotoId for invites, AcknowledgedPhotoId for cheers. A messaging or event approach would be cleaner, but it means more wiring than this needs.

The fields must be set only inside the 200 branch, so failed calls leave them untouched. The other half of the work is in the screens that read these fields, probably when they reappear. They need to find the matching photo, update its flags, images and count, and then probably clear the field so the update isn't applied twice. Those consumers and the App declarations still need a look. A test should check that a successful invite or acknowledge sets the right Id, and that a non-200 response does not.